A flying enemy can be counted as killed more than once. After it dies and starts falling, switching guns and hitting the body again can bring that other gun's hit counter to zero. That runs the death handling a second time, which sets the death flag again and adds another kill to the count. A flying enemy should die exactly once, whatever guns hit it before or after death, so the kill count stays correct.

In plane_run each gun has its own counter: Pistol_to_Hit, Ak_47_to_Hit, Sniper_to_Hit and Machine_to_Hit. Each hit lowers only the current gun's counter, and the kill branch runs when that counter equals 0. The existing comment assumes this can happen only once, because later hits push the counter below zero. That holds for a single gun. The counters are independent, though, so once the enemy dies from one gun, a different gun's counter can still reach 0 on the falling body. That runs the branch again, sets IsCompleteDeath and reports another kill through Play_Area on "Main Camera".

I want a guard shared by all four guns, and the animation flag already works as one: it is false once the enemy is dead. So I'll require animation alongside each counter check and rewrite the comment to explain why the branch now runs once. The same double-death issue shows up in wanderai, where the zombie uses its blood bar and the "deadzombie" tag, so that needs its own fix there. The test should kill a flying enemy with one gun, switch to gun 3, hit it twice more, and check that Kill_Count is still "1".